In the town scene's lobby setup, the step that places the love juice counter in its frame sits in the middle of the tap-to-continue button's setup. This splits that button's configuration across two places and makes the narrated setup hard to follow. The lobby should build exactly as it does now, but read in order.

The lobby setup currently wires the tap-to-continue button's click listener first. It then reparents loveJuiceAmountUI under the "Love Juice Count" child of loveJuiceUI. Only after that does it give the tap button its Image, size it to Screen.width by Screen.height, and deactivate it. The preceding comment describes the tap button and the offer bubble, so the counter step breaks the flow. I'll move the counter's reparenting, with its own comment, to just after the tap button is deactivated and before the conversation's next button is hidden. That keeps all the tap button's work in one run and places the love juice step next to the other lobby pieces.

This is purely a reordering. The reparenting and the tap button calls touch different objects. I still need to check that the tap button doesn't live under loveJuiceUI and that nothing in between looks up the counter's parent. If so, the built hierarchy is identical. A check should confirm the counter ends up under "Love Juice Count", and that the tap button is full-screen, has an Image, and starts inactive.